The weekly magazine ranking screen has two problems. The player's entries are sorted lowest circulation first, so the best result does not lead. When the server returns an empty ranking, the screen keeps showing the rows and pages from the previous response. Sort highest circulation first, and show no stale rows when the list is empty.

Right now SortByRank returns a.circulation.CompareTo(b.circulation), which gives ascending order, and its doc comment even says the lowest-circulation entry comes first. For a ranking view the highest circulation should come first, so I swap the operands to b.circulation.CompareTo(a.circulation) and update the comment to match. I keep the same comparer instead of reversing the list after sorting, because callers probably just pass SortByRank to List.Sort. Ties keep whatever order Sort gives them, same as before.

In ShowWeekMagazineInfo, when res.info has fewer than one entry, the branch only toggles the NoHistoryRankInfo, NoRankInfo and MyMaxRankInfo objects. RankInfoDic is never rebuilt, so the rows and pages from the last call stay on screen. I clear RankInfoDic and call OpenPageRankInfo(1) so the row display rebuilds from an empty dictionary. I still need to check that OpenPageRankInfo copes with a missing page key without throwing. A test should feed a non-empty response and then an empty one, and assert that no rows remain. It should also check that entries come out in descending circulation order.